The star award screen's code is hard to follow because several locals have throwaway names. The parsed per-map award record is called `obj` in two places, the integer parsed in `jsonToList` is `temp`, and the page button sprite used to work out the current page is `tmp`. Anyone tracing how claimed awards are read, written and saved, or how paging picks the current page, has to keep re-deriving what each variable holds. I want these locals to have names that say what they hold. Nothing the player sees, and nothing that is stored, should change.

Three spots use names that hide what they hold. Where the award buttons are set up, `JSONNode.Parse(UserModel.starAward)` goes into `obj`. Its entry for `UserModel.currentWorldMap` is turned into text and passed to `jsonToList`, which gives the list of claimed levels. In the claim handler, another local `obj` is parsed from the same string. It falls back to `{}` when parsing fails, gets an empty array added for the map if the map's entry is an empty string, is re-parsed, has the award level appended, and is then written back through `SqliteManager.Instance.UpdateUserStarAward`. In `jsonToList`, the out parameter of `int.TryParse` is `temp`. In the paging code, `tmp` holds the "b2" `UISprite` of a page child, first for `currPage - 1` and then for each child in turn, until one that `UIPanel.IsVisible` accepts is found.

Nothing here is broken. The cost is only to readers. `obj` says nothing about the JSON being the per-map record of claimed awards. `tmp` hides the fact that visibility is being tested on a page button. This matters most in the claim handler, where the variable is replaced twice and then persisted. I'll use `awardJson` for both JSON locals, `value` for the parsed integer, and `pageButton` for the sprite. Using the same name for both JSON locals is deliberate, because they hold the same kind of thing in two places.

This is a rename only. I could also tidy things the surrounding code invites, such as calling `pagePanel.GetComponent<UIPanel>()` once instead of per check, pulling out the repeated `UserModel.currentWorldMap.ToString()`, or rethinking the parse-then-reparse sequence in the handler. I'm leaving all of that alone. Each of those moves logic, and I want this to be a change a reviewer can confirm as behaviour-neutral at a glance. The existing comments already describe the flow, and they don't refer to the old names, so they can stay as written. The mixed tabs and spaces in the paging block also stay, so the change touches only names.

The edge cases come from C# scoping. The claim handler is deeply nested and may sit in a delegate. If it did, and an enclosing method declared its own `awardJson`, the compiler would reject the rename. I'll check that the two JSON locals really are in separate methods or non-overlapping scopes. Reusing the name across them is probably fine, and the build will say so if it isn't. `value` is only a contextual keyword inside setters and event accessors, and `jsonToList` is an ordinary method, so `value` is a legal local there. I'll also check that the class has no field or property named `pageButton`, `awardJson` or `value` that a local would quietly shadow, since shadowing compiles without complaint.

No other file needs to change, because every renamed identifier is local to its method. Nothing public is renamed, and no serialized field changes. The JSON stored through `UpdateUserStarAward` is built the same way, so saved data stays compatible. The clamp on `currPage` and the later loop that picks the first visible page keep their exact conditions and bounds.

A test should pin down that behaviour is unchanged. For `jsonToList`, bracketed comma-separated input should give the same integers, and parts that aren't integers should be skipped. For claiming, starting from an empty or unparsable `starAward`, then from one with an entry for the current map, the stored string should gain the map key and then contain the appended level as a bare number. Paging needs play-mode checking more than a unit test. When the current page's button scrolls out of view, the first visible child should still become the current page.